The methods that fill the KU, BA, LBO, RR and RRR list views, and the two lock-checking methods `LookLockKU` and `LookLockRR`, use meaningless local names. One unclear name, `LSDSSD`, is used both for the string arrays that build each list row and for an integer user id. The SQL text for the user-name lookup sits in a variable called `sdiss`. Anyone reading or maintaining these methods has to work out what each variable holds. Please give these locals descriptive names so the code is easier to follow. Behaviour, queries and list-view contents must stay exactly the same.

In this class, every method that loads rows from an OleDbDataReader into a ListView declares a local string array called `LSDSSD`. The array is sized to the number of columns: 12 for KU, 4 each for BA and LBO, 20 for RR and 8 for RRR. The loop fills it field by field and hands it to `new ListViewItem(...)`. `LookLockKU` and `LookLockRR` reuse the same name, `LSDSSD`, for an `Int32` that holds the `ID_USER_LOCK` value. Next to it, a string named `sdiss` holds the `Select Fio From Spr_user` query built from that id. The name is unclear, and it carries two unrelated meanings in one file. That is the whole problem. Nothing is functionally wrong.

The fix is a rename of locals only. Each row buffer becomes `LRow`. This keeps the file's habit of prefixing locals with `L`, as in `Lrd`, `lsql` and `lcom`, and says what the array is: one list-view row. The lock id becomes `LIdUserLock`, echoing the column it comes from. The second query string becomes `lsqlFio`, which sits naturally beside the existing `lsql` and says which lookup it serves. I considered pulling the repeated decimal-formatting expression into a helper, or merging the two lock methods, because the code clearly invites that. I am leaving those for a separate change so this one stays a pure rename that is trivial to review.

Scoping needs a check. Each `LSDSSD` is declared locally inside its own method or `using` block, so renaming one occurrence cannot clash with another. In the lock methods I must make sure `lsqlFio` and `LIdUserLock` do not collide with anything already declared there. The only existing names are `lsql`, `lcom`, `Lrd` and `con`, so they don't. I also need to catch every use, not just declarations. That includes the index assignments, the `ListViewItem` constructor arguments, the `LSDSSD[1] != ""` check that sets the LemonChiffon back colour for RR rows, and the `Convert.ToInt32(LSDSSD)` inside the concatenated WHERE clause. That conversion is redundant on an `Int32`, but I leave it as it is, since this pass is about names.

On behaviour, the row arrays are created once before the read loop and overwritten on each iteration. Renaming does not touch that. Whatever `ListViewItem` does with the passed array, it does the same thing now. Array sizes, column indexes, format strings and the comma-to-dot replacement all stay identical.

Nothing outside this file should reference these names, because they are method locals. The rename therefore needs no changes to callers, designer code or other files. Still, I want a project-wide search for `LSDSSD` and `sdiss` afterwards to confirm nothing is left.

For verification, the project must compile cleanly. Beyond that, a test would load a KU record and check that `PlvKU`, `PLvBA`, `PLvLBO`, `PlvRR` and `PlvRRR` show the same rows, column order and formatted values as before. RR rows with a non-empty `NUM_RRR` should still be highlighted. `LookLockKU` and `LookLockRR` should still set `_Code_return` to -1 and resolve the locking user's Fio when `ID_USER_LOCK` is non-zero, and leave it at 0 otherwise.